Several local variables in the game manager have throwaway names that make the code hard to follow. The investor tally in the building payout logic is called `test`. The original-building lookup during data merging is `obb`. The allegiance counts array used when recording round stats is `a`. The lambda parameter in `GetPlayerBuildingRank` uses a different style from the other `Find` calls. Anyone reading or reviewing these sections has to work out what each name holds. They should be renamed to say what they contain, and behaviour must stay exactly the same.

This is a pure readability pass inside the GameManager class. In the merge section, the code looks up the matching entry in `originalDataJson.Buildings` by `CardDetails.Id`. It stores the result in `obb` and then checks whether it is null or has `Completed == 0` before it reacts to a newly completed building. The name `obb` tells the reader nothing. `originalBuilding` states that this is the pre-update copy of the same building, and the null/completed test reads naturally with it.

The payout calculation is the worst case. `investorsCount` groups investors by name, and the code turns it into a dictionary of name to count called `test`. That dictionary is then probed with `ContainsKey(playerName)` in three branches: the single-partner branch, the rotated ranking branch that uses `factor` and `rankedInvestor`, and the else branch. `test` sounds like leftover debugging and hides that it is a frequency map. I'll call it `countByInvestor`, which also makes the indexing in the rotated branch clearer: we look up the count of whichever investor sits `factor` places after the player in the ranking, modulo the list length.

In the stats section, `a` holds the result of `getAllegiancesCount_All()` and is copied element by element into `newStatJson.AllAP`. Renaming it to `allegiancesCount` makes the loop bound and the copy self-explanatory. In `GetPlayerBuildingRank`, the Find lambda uses `obj` while the other Find calls here use `x`. I'll switch it to `x` for consistency. I'm leaving `bjsn` and `investorFreq` as they are, to keep this pass small.

I'm only renaming, not restructuring. The payout branches, for instance, repeat the same ContainsKey-then-index pattern and could be collapsed with TryGetValue. But folding that in would mix a behaviour-sensitive edit into what should be a zero-risk rename. The rotated branch in particular indexes by a different key than the one it checks, so rewriting it deserves its own review. Every new name is local to its method or lambda, so nothing outside these blocks should reference them. I need to make sure every use of `test`, `obb` and `a` within each scope is updated, and that none of the new names shadows an existing field or local in the enclosing method. `originalBuilding`, `countByInvestor` and `allegiancesCount` probably don't collide, but the compiler will confirm it.

No new tests are strictly required, since compiled semantics are unchanged. If there is coverage for the investment payout, it should keep pinning down three cases: a single partner receives their own count, multiple partners receive the rotated investor's count based on rounds since completion, and a player with no investment gets nothing. The stats recording should still append one `AllAP` entry per allegiance.